Every test class that boots the game carries its own hand-written list of static resets: table singletons, the text and dialog tables, save-slot data, server-session state, config paths, the zip settings file, tutorial flags, time scales. If a test misses one entry, it passes alone but breaks or quietly changes later tests, depending on run order. Each test should start from a game as fresh as at launch without having to know which statics the game keeps. Per-test setup and teardown should then shrink to what the test itself is about.

In this file, `LoadedTables.Forget` nulls the `instance` of twelve table managers, `DialogList` and `ChapterListMgr`, clears `ServerSessionMgr.m_ExtraChapterJson`, and empties the conversation text group and override text. It does this so that a boot really loads the tables again. `DataTableTests` calls it before each boot. It also captures `ZipLoaderManager.instance.settingFile` in a field and puts it back in `Dispose`, because the header-stripped zip test swaps in its own settings file. Other test classes follow the same pattern with their own lists: `SaveSlot.ClearSlotData`, session states set to `IDEL`, `DatabaseManager.db = null`, `PuzzleCamera.SetEnable(true)`, the recycle-pool toggle, `UtilityConfig` paths, `ResourceCenter` loading mode, and the `StageEntry.m_instance` cleared by reflection.

The root cause is that the game keeps its state in statics, and tests share one process. Making `Forget` longer is the obvious fix, but it is the same fragile approach: the list drifts as soon as the game gains a static. I would rather the `GameTest` base give each test a fresh game, and give a test that needs a second clean boot a restart call (`RestartGame`, replacing `EngineLoop.Reset(DataPath)` in the language test). Exactly how the base achieves the isolation still needs a careful look in those files. Once it is in place, `Forget`, the saved `m_SettingFile`, and the `Dispose` override can go. The summary on `LoadedTables` also loses its explanation of forgetting. `Loaded` stays as the check that InitStage has run.

Edge cases include the zip test, whose replaced `settingFile` must not leak into the next test, and the language test, which boots twice within one test. Tests should show that the suite passes in any order. For example, a normal boot run right after the header-stripped zip test should still get a non-null `LevelInfoManager.instance`, and a boot after another test's boot should still see InitStage load every table anew.